After running the save-and-transfer action on the open document, the preview panel is left partly or entirely undrawn until something else forces a repaint. The page should be fully visible again once the action finishes, without the user having to scroll or resize.

The preview's paint handler skips drawing the page while `isProcessingImage` is set. Any paints that arrive during `SaveLocalAndTransfer` are therefore consumed without drawing the page. Once processing clears, probably nothing invalidates `mainPanel`, so the panel stays stale. The simplest fix is to invalidate the whole `mainPanel` right after `SaveLocalAndTransfer` returns, in the branch that calls it. I prefer that to tracking which regions were skipped during processing.

A related problem needs fixing as well. When nothing is selected and `SelectItem(0)` runs, Fit Page keeps the scroll range that was computed with no selection. So I also want `UpdateAutoScrollSize()` called after that selection.

In the existing action test, I'll hook `mainPanel.Paint` before the click. It should record a paint that happens while `isProcessingImage` is false and whose clip rectangle contains the panel's whole client rectangle. Then I pump `Application.DoEvents()` after the click and assert that such a full paint happened.